The boot tests and the host's entry point each repeat the same four steps to start the app: register the Game Prefab, register the splash, register the hub, then load the splash scene. That sequence should live in one place, so every caller boots the app the same way and cannot drift out of step.

In the boot tests, both the Boot helper and Boot_PriceAdjustorInSceneHoldsSplash call GameScenes.RegisterGamePrefab, RegisterSplash("RInit") and RegisterHub, then Host.LoadSceneNow("RInit"). The program's Main does exactly the same. If one of these copies gains a registration or a different scene name, the boots stop matching. I'll put the four calls in a single public GameScenes helper that opens the splash, and have all three callers use it.

Ordering matters. The price-adjustor test creates its PriceAdjustor object after the splash has loaded and before running, so the helper has to return straight after the load and must not run the host. The same cleanup pass removes other duplication too: StoreScenes' private Child/Add forwarders, GlobalScenes' own object building, and RunScene's hand-built RMonoButton all move onto the shared GameScenes pieces. Probably the UnityEvent fields now initialise themselves, which is why the explicit assignments can go, but that needs a check. The existing assertions stay as they are: the hub is reached within 30s, and the splash holds with "WE MADE IT!" logged.